The two resource reader classes, the icon reader and the text reader, spell out System.IO.Stream and System.Reflection.Assembly in full where the rest of the code uses short type names. That makes them noisier to read. They should read consistently, with no change in behavior.

ResourceIconReader keeps an mStream field typed as System.IO.Stream. Its constructor fills that field by calling System.Reflection.Assembly.GetExecutingAssembly().GetManifestResourceStream with the namespace and the resource name joined by a dot. ResourceTextReader does the same with mTextStream and ResourceName. Nothing is broken. The full namespaces are just clutter, so I want to write Stream and Assembly in both classes together rather than leave them inconsistent.

This only compiles if each file imports System.IO and System.Reflection. I still need to check the using directives at the top of both files and add any that are missing. I also need to make sure that nothing else in TabStripApp.Classes, or in any other imported namespace, defines a Stream or Assembly type that would make the short names ambiguous or bind to the wrong type. The resource lookup string stays exactly as it is. A test should confirm that both readers still return a non-null stream for a known embedded resource, and that the icon and text content they load are unchanged.